When reading a range from an Excel worksheet, an error during applying settings, reading data, going live, saving or clearing skips closing the workbook. That leaves Excel holding the file and can block later reads and writes. The workbook must always be closed, even after a failure.

Right now the read component builds an Excel object and then calls SetSettings (only when useSettings is set), GetData, GoLive (only when getLive is set), then Save, Clear and Close, all in a straight line. If any call before Close throws, Close never runs. The workbook is probably left open in the Excel process, which locks the file for anyone who tries to use it next. I'll wrap everything after construction in a try block and put Close in a finally. The data variable needs to be declared ahead of the try so DA.SetDataTree can still reach it afterwards. An exception should still propagate to whatever catches it further out. All I'm adding is cleanup.

I'm not using a using block, because I can't assume Excel implements IDisposable. Close is what callers invoke today. If the constructor itself fails, there is nothing to close, so leaving it outside the try is correct. The write-list, write-grid and conditional-formatting components follow the same pattern and need the same fix. A test should force GetData or Save to throw and check that Close still runs.